The summary report disagrees with the rest of the tool in two ways. When a start and end date are chosen, it leaves out the step at the end date, while the other views include it. It also labels the 55th percentile as "Median" in both the single-column and two-column tables and in the per-station rows. Users comparing numbers across views see counts one short and medians that are too high. The report should include both ends of the chosen range and show the true 50th percentile wherever it says median.

Each location's series is built in the loop that fills Data(Loc) from dta(Loc). The start runs from Math.Min(.NumTimes, .TimeIndex(dtStarting)) and the end is Math.Min(.NumTimes, .TimeIndex(dtEnding)) - 1, so the step at the ending index is always dropped. The comment above the loop says so on purpose, with its example of indexes 3 to 10 reading 7 values. Other views treat the range as inclusive, though, so the same dates produce a Count one lower here, and the Mean, Min, Max and percentiles are all computed over the shorter series.

I want the end bound to be Math.Min(.NumTimes - 1, .TimeIndex(dtEnding)). Clamping to NumTimes - 1 keeps the loop from reading past the last stored step when the end date is at or after the file's end. In that case the old expression also stopped at NumTimes - 1, so the two behaviours differ only when the end index falls inside the file. I leave the start clamp at NumTimes. A start index at or past NumTimes then still gives a start above the end, and the loop adds nothing, as it did before. I rewrite the comment to describe the inclusive rule with the same 3-to-10 example, which now reads 8 values.

The median is a separate bug. The comment after the percentile call says Percentiles is read by fixed index: 0 is the 5th, 1 the 10th, 17 the 90th and 18 the 95th. That is 5 percent steps with index k holding the 5(k+1)th percentile, so the 50th sits at index 9, not 10. The comment itself says 10 is the median, which contradicts the rest of its own mapping, and the code followed the comment. I correct the comment and change every "Median" read from Percentiles(10) to Percentiles(9). That covers the two-column stats table, the single-column table, and both the LHS and RHS cells of the per-station row. The Percentiles(0) and Percentiles(18) reads already match the mapping and stay as they are.

I could instead rebuild the percentile layout so that index 10 means the median. But the percentile overload of CalcStats is probably shared with other callers that depend on its current layout, and the comment's 5/10/90/95 entries agree with index 9 for the median. Fixing the readers here is the narrower change. I should still check other forms for a Percentiles(10) read labelled as a median, since the same mistake could appear elsewhere.

Edge cases: if the start and end dates fall on the same step, the report now reads one value instead of none. An end date before the start still gives an empty loop, and with an empty series CalcStats and the percentile call behave as they did before. It is worth confirming that they cope with that, but that behaviour is not new. With only one value, index 9 and the other indexes should all return that value.

A test should write a small hourly file whose values equal the hour, choose a range inside it, and check that the report's Count includes both end steps, for example 8 values for indexes 3 to 10. It should also check that the median shown equals the true middle of those values. A second case with the end date past the file's last step should confirm that the count stops at the last stored step and nothing is read beyond it.